The CIP and HART DTM applications each carry their own copy of the client-device construction logic in CreateDevice. This covers resolving the device type, instantiating it on the data source, loading its FDA configuration, starting it offline, and logging on failure. The two copies can drift apart. The logic should live in one place shared by every DTM application, with the same behaviour.

Today CreateDevice in the CIP DTM application configures _EthernetDataSource. It then resolves the client type, falling back to ClientFDADevice when clientDefinition.Type is empty and otherwise using _TypeLoader. It activates the type with _Container, the data source and the log, and logs an error and returns false if the result is null. On success it sets FDADeviceConfigurationPath, calls InitializeDeviceConfiguration, marks the device Offline and stores it in _Device. The HART application repeats this on _HartDataSource. I'll move it into a protected helper on the shared DTM base class, taking the client definition and an IDataSource, because both callers differ only in the data source and the error-message prefix.

The error message currently hardcodes "CIPDTMApplication::" and "HartDTMApplication::". Using GetType().Name keeps those prefixes only if the class names match, so that needs a check. A null deviceType and a failed cast must still both return false. The SOLRELIO.Client using moves to the base class. A test should cover an empty type, an unloadable type and a successful Offline device.